The About box's library lists and related resources load from the commonDotNet assembly through deep Controls/FileMenuWindow/About paths. We want these resources served from the OfficeSuite assembly at flat, lowercase component paths. Every app that shows the libraries-used list should keep loading them correctly.

OfficeSuiteLibrariesUsedProvider.Provide builds three pack URIs, for common, OfficeSuite and PDF libraries. All three point into commonDotNet under Controls/FileMenuWindow/About with mixed-case file names. The resources are being consolidated into the OfficeSuite assembly with flat lowercase names. If the URIs stay as they are, loading will fail once the XML moves, because a pack URI names both the assembly and the path. So I point the three URIs at OfficeSuite;component/commonlibs.xml, officesuitelibs.xml and pdflibs.xml. I keep the rest of Provide as it is.

This is one piece of a wider rename. The PDF editor and synchronizer providers, the template loader in LibrariesUsedGenerator, and the theme dictionaries all need the same treatment. I still need to check that the OfficeSuite project really embeds these files as Resource items under those exact names, and that each app references that assembly. A test should resolve each URI and parse the XML into LibsUsed entries.